Two display faults need fixing in the latitude/longitude control. Setting 51.3 degrees should show 51° 18' 0", but floating-point error in the minutes can lose a minute. Resizing the control snaps it back to a fixed size that can clip the degree/minute/second fields. Both should stay correct, with tests.

LatitudeLongitude fixes its size at m_InitialSize, a hard-coded new Size(210, 50), and LatitudeLongitude_SizeChanged undoes every resize back to it. If the designer layout does not fit that size (fonts, DPI or child sizes), the DegreesMinutesSeconds fields get cut off. Editing the constant would break again the next time the layout changes. So I'll take PreferredSize right after InitializeComponent, which ties the fixed size to the actual layout. The minutes fault is probably the usual truncation problem: the fractional degrees times 60 comes out just under 18 for 51.3, so truncating gives 17 and the seconds land just under 60. The fix is probably to round to the displayed precision and carry over, and it must still work for negative values and the hemisphere letter.

In the existing LatitudeLongitude test I'll set DecimalDegrees to 51.3 and expect the parts "51", "18", "0.0000". Then I'll restore -12.5125 so the later assertions still hold. For the resize, I'll set Size to 100×20 and assert that every DegreesMinutesSeconds child's Bounds lies inside ClientRectangle, using the field's Name as the failure message. The test file also needs System.Drawing for Size.